The unit-creation script and several related boss and unit scripts are full of casts that do nothing. Examples are `(GameObject)` or `as GameObject` around `Instantiate` calls, `(Button)` around `GetComponent<Button>()`, a `(float)` on an operand that is promoted anyway, and a `(Transform)` on a value that is already a Transform. They add noise, trigger IDE and analyzer warnings, and make it harder to see which conversions actually matter. Please remove the redundant casts so the code reads cleanly. Gameplay must behave exactly as it does now.

Every `Instantiate` call in UnitCreate wraps its result in `(GameObject)`. This covers the princess unit, the meteor effect, the gold popups, the recovery and summon effects, and the summoned, merged and restored demons. The upgrade-button refresh in `GoldButtonUpdate` also writes `((Button)X.GetComponent<Button>()).interactable` for the MP, MP cooldown and recovery buttons. Nothing is broken here, but the casts are pure noise. `GetComponent<Button>()` already returns a Button. When the argument is typed as GameObject, the call resolves to Unity's generic `Instantiate<T>(T original)`, which already returns a GameObject.

That second point is the one thing I need to confirm rather than assume. Dropping the cast only compiles if the fields passed in are declared as GameObject and not as `UnityEngine.Object`. If any are typed as Object, the non-generic overload is chosen and the assignment to a GameObject local fails. I need to check the declarations of `princessUnit`, `MeteorEffect`, `plusGolds`, `RecoveryEffect`, `summonEffect`, the `Unit` array, `dialogue`, and `BossUnits` in BossManager. A wrong type shows up as a compile error, not as a runtime surprise, so the build is a reliable check. There is also a small gain here. The old `as GameObject` in BossFSM and BossManager would have quietly produced null on a type mismatch and failed later with a NullReferenceException. With the generic call, such a mismatch cannot get past the compiler.

I keep the same local types and the same statement structure everywhere and only strip the cast. I could switch to `var` or fold the position into an `Instantiate(prefab, position, rotation)` overload. That would change more than the task asks, and the rotation overload would pass an explicit rotation where the current calls keep the prefab's own. Keeping the edit to cast removal means the clone, its parent and its transform stay exactly as they are now.

The other files get the same treatment. In BossParams, `(float)curHp / (float)maxHp` becomes `(float)curHp / maxHp`. The left operand is still cast, so the division is still floating point and the health bar keeps fractional widths such as 0.5. I must not drop the first cast as well, or it would become integer division and the bar would only ever show 0 or 1. In UnitFSM, `((Transform)Enemy).transform.position` becomes `Enemy.position`. The code assigns `Enemy` from `obj.transform` just above, so it is a Transform, and a Transform's `.transform` is itself, which makes the value identical.

In UnitCreate itself, the restore path `Instantiate(Unit[SaveUnitsNum[i]-1])` keeps its index arithmetic untouched. The "index + 1" convention and the comment about a stored 0 still apply as they do today. The merge path still instantiates `Unit[unitNum]` behind the `unitNum < Unit.Length` guard, and the random summon still clamps with `Mathf.Min(..., Unit.Length)`. None of those bounds move.

There is no logic to unit-test, so verification means a clean build plus a short play pass to confirm nothing shifted. The project must compile with no new errors, which settles the field-type question. In play I check that the princess appears at startup. Summoning spawns a demon with its summon effect. Merging spawns the next demon and shows the gold popup. Selling shows the "+gold" text. Recovery spawns effects on each living demon and on the princess. Meteors and the boss meteor touch spawn their effect. The boss dialogue bubbles appear above and below. The boss health bar shrinks proportionally. The three upgrade buttons still toggle `interactable` at the same gold thresholds and at the level cap of 39.